When the WebApiHost override is set, the call that rewrites EndPoint looks the parameter up twice: once to check it is non-empty and again to build the URL. It should be read once and that single value used for both the check and the rewrite, so the two cannot disagree.

Right now the override check calls Param.GetParam("WebApiHost") to test Empty(), then calls it a second time to prefix the path and query of the original EndPoint. That is a redundant lookup, and if the parameter store can change between the two calls, the host that passed the emptiness test is probably not guaranteed to be the one that gets concatenated. I want one read stored in a local, webApiHost, and both the condition and the concatenation driven by it.

Behaviour otherwise stays the same. When the value is empty, EndPoint is left untouched. When it is set, it is prepended to new Uri(EndPoint).PathAndQuery with the leading slash trimmed, so the configured host still needs its own trailing slash. Nothing else has to move. A test should pin down two cases: an empty WebApiHost leaves EndPoint unchanged, and a set host yields host plus the original path and query.